The image renderer still uses the old names for the colour calculation modes (MeanBlend, Subtract, SubtractFLIPPED, and ColorBlend as the fallback). The core enum now calls them Average, SubtractLeft, SubtractRight and Add. The renderer should use the current names so it builds and picks the right pixel math. An unrecognised mode name should fall back to the additive blend, Add.

The pixel loop in `ImageRenderer` switches on `CoreLogic.ColorCalculationType`. It uses `MeanBlend` for the rounded-up average, where `(s + b + 1) >> 1` is applied to each channel. It uses `Subtract` and `SubtractFLIPPED` for the two clamped subtractions, which touch only the red byte: `sr - br` in one and `br - sr` in the other. `ParseColorCalculation` runs a case-insensitive `Enum.TryParse` and falls back to `ColorBlend`. The enum's members are now Average, SubtractLeft, SubtractRight and Add, so these references point at names that probably no longer exist. I map each case label one-for-one to its new name: MeanBlend to Average, Subtract (source minus blend) to SubtractLeft, and the flipped form (blend minus source) to SubtractRight. The arithmetic stays the same, including the red-only behaviour and the clamp at zero. For the fallback I use Add, as the doc comment will now say, rather than keep the old default under some other name.

One side effect: a config string that still says "MeanBlend" or "SubtractFLIPPED" no longer parses and silently becomes Add. I still need to check whether any stored settings or callers pass the old names. A numeric string still parses through `TryParse`, as it did before. Tests should cover these points. Lower-case "average" and "subtractright" should parse to the matching members. An unknown name should give Add. Average of 3 and 4 should give 4. SubtractLeft and SubtractRight should change only the red byte and clamp at 0.